The product control maintenance view stops working after the product page is left and opened again. Its bindings are tied to the product controller's disposable, but the controller gets a new disposable each time the product page activates. The view keeps using the old one. The view should stay live on every visit, with its bindings torn down when the controller's current disposable is disposed.

The constructor reads productController.Disposable once, before WhenActivated. Every binding inside the activation block is then disposed with that captured disposable rather than with d, and a Disposable.Create logs when it goes. The controller replaces its Disposable each time the product page activates. Because of that, the captured object is probably the one from an earlier activation, likely already disposed. Anything added to an already-disposed composite is probably disposed at once, so on a revisit the view either never binds or binds to a stale lifetime.

The fix is to move the read of productController.Disposable inside the WhenActivated callback, so each activation picks up the controller's current one. Switching to d would change when the bindings end, which is not wanted. The comment needs updating to say why the read happens at activation. A test should open the product page, leave it, reopen it, and check that the maintenance view still reacts. The tests that now drive the carousel through real tab presses probably exercise this path.